The event provider for the network analyzer is hard to read and hard to review. Its setup routine builds the events interface identifier from sixteen separate byte assignments, and each of the eight handler-removal methods is cluttered with throwaway temporaries and an odd boolean-to-integer test. Please clean this up so the code says plainly what it does: look up the connection point for the analyzer's event interface, and remove the matching sink helper. Behaviour must not change at all, because these paths control when the instrument is advised and unadvised for events.

Today `Init` declares a generically named `tmp` connection point, fills a sixteen-element `tmp3` byte array one index at a time, wraps it in a `System.Guid`, and passes that by ref to `FindConnectionPoint` before copying the result into `m_ConnectionPoint`. The eight remove methods (`remove_OnSystemEvent` through `remove_OnSCPIEvent`) all take the helper count into `tmp1`, copy it into `count`, start `i` from a `tmp4` of zero, guard the do-while with `tmp4 < tmp1`, cast the list entry into `tmp3` and copy it again into `helper`, and test the delegate with `((Equals(h)?1:0)&255)!=0`. Why the code takes this shape is unclear, but none of the extra steps carry meaning.

The real readability problem is the byte table. A reader cannot tell which interface it identifies without the comment, and nothing ties it to `_INetworkAnalyzerEvents` at compile time. I want to take the identifier from `typeof(_INetworkAnalyzerEvents).GUID` instead. That names the interface directly and keeps the lookup in step with whatever `Guid` attribute the interface declares. I'm not going to read the byte values. Before swapping, I need to check that the interface's declared GUID is the one the connection point is actually registered under. If they differed, behaviour would change, and `FindConnectionPoint` would fail at runtime. Because `FindConnectionPoint` takes the guid by ref, I still need a local variable, `eventsGuid`. Keeping the existing comment above it is enough.

In the remove methods, every temporary collapses cleanly. `count` can take the ternary directly, and `i` can start at 0. The guard `i < count` is the same check as `tmp4 < tmp1`, because both hold those exact values at that point. The cast can go straight into `helper`. The condition `(x?1:0)&255` is nonzero exactly when x is true, so it reduces to the plain `Equals(h)` call. The null check still comes first, and `&&` still short-circuits. `(i)++` becomes `i++`. I considered turning the do-while into a for loop, but keeping the guarded do-while keeps the control flow identical. That includes the early `break` after `RemoveAt`, which the existing comment depends on.

Edge cases stay as they are. When `m_aEventSinkHelpers` is null, `count` is 0 and the loop body never runs. `count` is still read before any removal, so the `count <= 1` branch that tears down the connection point still sees the pre-removal size. That size counts helpers for every event kind, as the comment in the system-event path says. Delegate equality still compares target and method, so a separately constructed delegate for the same method still matches. The `Monitor.Enter`/`finally` structure stays untouched.

Nothing outside this class needs to change, since no signatures or fields change. `m_ConnectionPoint`, `m_aEventSinkHelpers`, and the per-event delegate fields keep their names. I should still confirm that `_INetworkAnalyzerEvents` is visible from this namespace and carries an explicit `Guid` attribute.

A test should pin down that `Init` asks the container for the identifier equal to `typeof(_INetworkAnalyzerEvents).GUID`, which a fake `UCOMIConnectionPointContainer` can record. For removal, each remove method should unadvise the cookie of the first helper whose matching delegate equals the handler, and leave helpers for other event kinds alone. An equal-but-distinct delegate should also be removed. Removing the last helper should hit the `count <= 1` teardown path, and calling remove on an empty or uninitialized list should do nothing.